The convex geometry used by content nodes goes by several names across the codebase: Shape, ConvexRegion, Polygon and ConvexShape. That makes overrides, selection frames and bounds hard to match up and keep consistent. Every geometry signature should agree on one convex polygon type.

This annotation class overrides CreateHandleAt, GetStructure and GetFormState using ConvexGeometry.Shape. It returns Shape.Empty() for both structure and form state, so a bounds-based index treats the annotation as having no area. It returns null from CreateHandleAt, so it never gives a handle. Other node families use ConvexRegion, Polygon or ConvexShape for the same roles, and the bounds and frame-selection methods on the marked-content interface take ConvexShape. Because the base class and all its overrides have to agree on one type, I am moving everything to ConvexGeometry.ConvexPolygon together, and not bridging with conversions.

In this file the behaviour stays the same. I switch the parameter and return types and call ConvexPolygon.Empty() in place of Shape.Empty(), and CreateHandleAt still returns null. I still need to check that ConvexPolygon really provides an Empty factory, and that the base class signature here matches once it changes. A test should pin down that this annotation's structure and form state are still empty and that it still produces no handle under selection.